When a mission event spawns the Haunebu, it does not fly properly in the test harness. It should fly under its own control without falling, fire with its muzzle flashes, and raise no exceptions, and a regression test should lock this in.

The Haunebu prefab built in Levels carries HaunebuFlight and HaunebuLauncher, a sphere collider, and explosion and smoke transforms. It has no Rigidbody, though HaunebuFlight steers the ship through its velocity. Its launcher's muzzleFlash slots are also never filled, so the guns probably hit null references once they fire. I'll give the prefab a Rigidbody with gravity turned off, so the flight script alone moves it. I'll also fill each muzzleFlash entry with a Flash parented to the ship, looping over the array's own length instead of assuming a count.

The test should run the real spawn path. It starts mission 1 and dismisses the OK button. Then it calls CreateMission.CreateHaunebu with the GameSystem and an EventEntity of Type 3, FormID 8, Time 1, Trigger 1, and Hour and Angle set to -1. After two seconds of waiting, a "Haunebu(Clone)" must exist and Engine.log must hold no line starting with "exception". That pins down both the missing body and the empty flash slots.